The permission checks that look up the record creator's user row filter on "IsDeleted = 1". That matches only deleted users, so active creators are never found and the follow-up role or access logic never runs. The lookups should return active, non-deleted users.

The query built for DTO.UserData asks for the creator's [User] row with Mast.IsActive = 1 and Mast.IsDeleted = 1. Right after it, the code guards on U[0].IsActive && !U[0].IsDeleted. So any row the query returns fails that guard, because it is deleted. The [UserRole] lookup inside the branch is therefore unreachable in practice. The same inverted flag appears in many sibling model classes with the same guard shape. The fix is to filter on IsDeleted = 0 so the SQL agrees with the C# check. I am not dropping the in-memory check, since it still protects against odd data. I am also not switching to a generic helper, because each query differs in its joins and columns.

I keep the change to the literal flag value in each query and leave the rest of the string building alone. That includes the odd duplicated UR.SessionID condition, which still needs a look on its own. The other affected files need the same edit. A test should create an active, non-deleted creator and assert that the role branch now executes. It should also assert that a deleted creator is still excluded.